The member management panel does not build. The branch that opens a popup stores the shared window stack in a variable typed as a single window. The panel also needs a plain way to reach the window it belongs to. Member management should compile and behave as before.

In the `case 1` branch of `MemberManageAdapter`, the code reads `WindowActor.ࡩ` into a local declared as `WindowActor`. It then sets up a popup jump (`JumpType.popup`, plus null `wa` and `go` placeholders). `ࡩ` is probably the window stack, so the local needs the type `WindowActor.WindowStack`. That type also tells readers the variable is the stack and not a window. The stray assignment is probably why the file fails to compile.

That local is named `window` and hides the adapter's inherited `window` member within the block. I am keeping the local's name and giving the owning window a separate private, read-only name, `ࢧ`, that just returns `window`. Renaming the local would be the other choice. Any code in the branch that means the owning window probably has to switch to `ࢧ`, and that still needs a look. Checks: the project compiles, and choosing option 1 still opens its popup through the stack.